StatementConverter does not build. Its calls for converting VB modifier lists, filling in default access modifiers on type headers, pulling generic "(Of …)" arguments out of type names, and rewriting "TypeOf … IsNot" go to helpers that the rest of the project does not provide under those names or signatures. Until it compiles, no VB-to-C# conversion runs at all. The converter should build again against the helpers the project really has. Output must stay the same: modifiers mapped to C# keywords, correct default access for nested and top-level types, generic constraints and For Each typing, and TypeOf checks.

StatementConverter relies on four outside helpers. TypeNames.ConvertModifiers maps a VB modifier string such as "Public Shared" to C#. It is called for structure, class/module, enum and interface headers, for member declarations (where inStructure is passed), for Declare statements, and in the property/field path. SyntaxConverter.ConvertAccessModifiers adds a default access modifier when a type header has none and partial-type handling does not stop it. SyntaxConverter.ExtractGenericArguments removes "(Of …)" from a type name, optionally within a start/end range. It is used for constraints, the second argument of a cast-like call, typed declarations before '=', and For Each … As … In. SyntaxConverter.ConvertIsNot rewrites "TypeOf x IsNot T".

The need is simple. The project does not offer these entry points, so the file fails to compile. I will point each call at the helper that does the same job. The modifier mapping is CommonConverter.GetResultTypeName(string, bool). It has the same shape as ConvertModifiers, with a string in and the structure flag second, so every call keeps its arguments, including inStructure in the member path. The name reads like a return-type helper, not a modifier mapper. That is unclear, so I need to check its body before trusting it. Generic extraction, the access-modifier default and the IsNot rewrite live on the class _g1598. Their member names are unclear too, and one is prefixed oddly, but the signatures match: the same ref/out arguments and the same range parameters for extraction, and the same three refs for the IsNot rewrite.

The one spot that needs more than renaming is the access-modifier default. The existing helper's boolean is the opposite of "is nested". It reads as "is top level", so each of the four type-header sites passes !isNested, not isNested. Passing isNested straight through would compile, but nested types would get the top-level default and top-level types the nested one. I would rather negate at the call sites than wrap the helper, because a wrapper that only flips a flag adds a layer with no gain, and the four sites are easy to check side by side. I still need to confirm that reading of the parameter in the helper itself.

I am keeping the other alternative, adding forwarding methods named ConvertModifiers and ExtractGenericArguments on TypeNames and SyntaxConverter, out of scope. It would keep this file untouched, but it would leave two names for the same logic. Nothing else calls the old names here, so retargeting the file is the smaller change. For ExtractGenericArguments in the For Each path, the code uses the bool result to decide whether to find In again. The replacement has to return the same "something was removed" meaning, or the In position could be stale after the line shrinks. The declaration path finds '=' again on its own, so it does not depend on that result.

Nothing outside this file should need to change, but I will check that both _g1598 and CommonConverter are reachable from StatementConverter's namespace and not hidden by their access level.

Tests should fix the behaviour more than the wiring. A top-level and a nested Class, Structure, Interface and Enum with no modifiers should each get the right default access, which catches a flipped flag. Friend and Shared should map correctly, both inside and outside a Structure. A Where constraint with "(Of T)", a For Each with a generic As type, a declaration with a generic type and '=', and a "TypeOf x IsNot T" condition should all come out in the same C# form as before.